Tapping the fountain currently pays out money through the same tap routing that handles buildings, lock icons and zones. The fountain should stop being a tap target, so a motionless tap resolves only to a building, a lock icon or a zone.

Right now CGameMapManager finds `fountain_jt/money` as MoneyTransform and tags it "Money", so GameEventController's tap routing can pay the fountain when it is tapped. The camera test checks this. It sleeps 0.3 seconds to get past the fountain's tap cooldown, clicks the money object, and expects a "+ N" money text in PlayerTopUI. I am taking the fountain out of tap routing. The cleanest way is to stop tagging the object at all, not to keep the tag and special-case it later. The lookup of MoneyTransform must stay, because FountainMoneyAnimation needs it found before it runs or it exits at once.

GameEventController probably still has a "Money" branch. That branch and any cooldown state tied to it need a look and likely removal. A tap on the fountain will now fall through to whatever lies underneath, probably a zone, and I should confirm that is acceptable. In the test I drop the fountain click and its sleep, and update the header comment to list only buildings, lock icons and zones. The pinch and obstacle steps stay as they are.